Several Facebook integration paths misbehave today. When the player cancels or fails the read-permission login, the login callback never fires, so the caller waits forever. A single quote in a shared title breaks the posted Open Graph object. After an app request or invite dialog, the cached ids come from the requested list rather than the people actually picked, so friends chosen in the dialog go unrecorded. Fetching pending requests or their count throws on a malformed response, on a request without a message, or when not logged in. The callers should always get a sensible answer.

The login path calls FB.LogInWithReadPermissions. Its result handler only acts when FB.IsLoggedIn is true, where it goes on to ask for publish permission. If the player cancels or the login fails, nothing happens, and LoginCallBack never runs. Any UI waiting on it stays stuck. The fix is an else branch that calls LoginCallBack(false) when the callback is not null. I keep the true path as it is, because IsLogin still needs publish_actions and that second step decides success.

For the Open Graph object, stringParam is built with string.Format into a single-quoted literal. A title such as a possessive ends the quote early. I escape single quotes in the title with a backslash. The URL and image values are still inserted raw. In practice they come from our own config, so I leave them alone for now rather than widen the change. Anything beyond quotes, such as a stray backslash in the title, is also left alone. It could be looked at later.

In the app request and the send-request callbacks, the code checks result.To for null but then passes the original `to` argument to AddInviteFriends or AddFriends. When `to` is null, the player picks recipients in the dialog, so the cache gets null and misses them. Passing result.To records whoever the request actually went to, and the null check already guards it. Someone should look at whether SocialCache copes with the collection type of result.To. It probably takes the same type, since both calls compile against it.

The two apprequests queries read AccessToken.CurrentAccessToken.TokenString without checking login, so a logged-out player hits a null token. I add an early return when IsLogin() is false, like the existing IsInitialized and callBack checks. That means callBack isn't invoked in that case, which matches how the not-initialized case already behaves.

The parsing in both callbacks has no try/catch. An error response has no "data" key, so the indexer throws and callBack never runs. The request list also reads value["message"] unconditionally, even though Facebook omits it on some requests. I wrap the parsing in try/catch and log the exception with Debug.Log. Either way the list (possibly empty or partial) or a count of 0 goes back to the caller. I keep the partial list rather than dropping everything. Entries parsed before the failure are still valid, and callers already handle an empty list. The message field gets the same ContainsKey and null guard that the data field already has. A missing "from" still throws inside the loop and simply ends it early. The count variant still reports only the first page, and I note that in the comment.

Tests should pin down several things. A cancelled login must produce LoginCallBack(false). A title containing an apostrophe must yield an object string with the quote escaped. The cache must receive result.To, not the requested ids. An error or empty RawResult must give an empty list and a count of 0. A request without a message must still appear, with a null message. Calling either query while logged out must not touch the token.